AnalyticsService should stop being disposable. Each tracked event is already flushed as it is sent, so the service has nothing left to release at the end. Having owners or a container dispose it only adds a teardown step that serves no purpose.

Today AnalyticsService implements IDisposable, and its Dispose only calls _tracker.Dispose() on the SegmentAnalyticsClient it creates for itself. The tracking path calls _tracker.Track with the context's dictionary and then _tracker.Flush() right away, whenever Enabled allows sending. Nothing should be buffered by the time the service goes away, so the disposal step probably gains nothing. If some owner disposes the service while it is still held elsewhere, the tracker could be torn down under later calls. I am dropping IDisposable and Dispose rather than making Dispose guarded or idempotent, because the per-call Flush already covers what disposal would have done.

Elsewhere, I need to check for callers that dispose the service, wrap it in using, or register it as disposable, since those will no longer compile or will behave differently. I also need to look at whether IAnalyticsTracker itself still requires disposal. A test should pin down that a tracked event reaches the tracker and is flushed in the same call, and that nothing is sent while Enabled is false.